The client no longer builds. Several entity fields are now typed as strings rather than integers, among them the company-registration row number, the report template column count, the saved print margins and zoom, and the submission status. The places that do arithmetic, comparisons and switches on these fields need to work with the new types and behave as they did before.

In the company registration grid, adding a row takes the maximum Number in BackupAllCompanyRegGridInfo and assigns that plus one. Removing a row decrements Number on every entry whose Number is greater than the removed one. Both operations assume Number is an int. Now that US_QYXXEntity.Number is a string, the Max, the greater-than comparison and the -= no longer compile. A plain string comparison would also order "10" before "9". So I convert with Convert.ToInt32 wherever the value is compared or counted, and store the result back with ToString().

An alternative is a parallel numeric property, but that means touching entity code the service owns. Converting at the point of use keeps the edit local, and it is the same approach needed for Colunms, the margins and ZoomPercent in the printing and saving code. Convert.ToInt32 turns null into 0, which probably suits an unset number. Text that is not a number will throw, so the stored values need to stay numeric.

A test should add rows past nine and check that the next number is ten. It should also remove a middle row and check that the numbering above it closes up.